In the Music panel's app store, clicking an app's download link does not download anything. The navigation is cancelled and the panel switches to its downloads view, but no job is ever queued, so the list stays empty and the app never shows up under Apps. A store download link should fetch the app's download info from the store, check that the drive has room for it, and ask before replacing an app that is already there. It should then queue the app's icon and zip so the app ends up unzipped in Apps. The panel should switch to downloads only when something was actually queued.

Today the store's navigating handler spots a link that starts with URDRIVE_URAPPZONE_DOWNLOAD_URL, cancels the navigation, and sends URDRIVE_NAVIGATIONDOWNLOADING with the url. That is all it does. The app named in the link is never looked up or saved, so the downloads view it switches to has nothing to show. The missing piece is the step between the click and the notification: turning the link's id into a queued download.

I'll add a private DownloadApp(string) to UAppStore. It takes the id, read from the link's query with HttpUtility.ParseQueryString in the navigating handler, and calls getInfoToUrDrive on URDRIVE_URAPPZONE_WEBSERVICES_URL, url-encoding the id. It then selects the download-info node under the urDrive-applicaion root whose type is download-infos. That element name is spelled oddly, and I have to match it exactly as the service writes it. I'll load the reply into an XmlDocument with XmlResolver set to null, so no outside DTD or entity gets fetched during parsing. The node's Size attribute is in kilobytes. I'll parse it with the invariant culture and multiply by 1024. The drive is taken from the root of strurDriveFolder. If AvailableFreeSpace minus ReservedFreeSpace is at most that size, I show ErrorInfoNotEnoughSpace with the drive letter and stop. Next, AppDownloadManager.FindAppByAppID tells me whether the app already exists. If it does, ShowQuestion("DownLoadItemExistInformation") must come back Yes before I go on. After that, SaveAppItem stores the node, and the manager's DownloadApp queues the icon and the zip from the DownloadUrl attribute.

The notification to the panel is now sent only when DownloadApp returns true. That way, a refused overwrite, a full drive, or a dead service leaves the user on the store page rather than sending them to an empty downloads list. The method returns bool, and a catch-all returns false, because every failure mode here (no network, bad XML, a missing attribute, a non-numeric size) means the same thing: nothing was queued. I could have pushed the whole flow into the business layer. But the free-space check and the overwrite question are UI prompts, and the control already owns the moment when the panel switches. So the checks stay here, and the business class handles only the saving and queueing.

The business side needs new work as well. AppDownloadManager needs a DownloadApp that queues the icon (its job ID suffixed "-Image") and the zip (as <ID>.zip in the temp folder), and removes any earlier job for the same ID first. It also needs a completion handler that marks the app downloaded and unzips it on a background thread. The shared download manager has to be initialized and started during startup, or JobAdd has nowhere to run. Whether the query parameter is always called id probably still needs checking against the store's pages.

A test should stand in for the store's host with a local server serving a zip and its info, and fire the browser's OnNavigating with a download link for id 83. It should then assert four things: the tree selects Downloads, the app appears in the manager within a timeout, its exe lands in the app's folder under My Apps, and the Apps list shows it. It also needs to clean up the job, the app record, and the folder afterwards.